On the order memo detail screen, a blank Title or Message is never reported as an error, so memos can apparently be saved without them. Both fields should be checked whether the view model is built for a new memo or for an existing one.

OrderMemoDetailViewModel has a private CreateValidations that registers the blank checks for Title and Message, each read through its property getter. Neither constructor calls it, though: one passes a new OrderMemoDetail with the flag set to true, the other wraps a supplied entity. Unless something else calls it, which I still need to check, those rules are probably never registered, so the view model never flags either field. Many sibling view models seem to have the same gap.

I will add a small private OnInitialised step and call it at the end of both constructors, after the base constructor has run. This keeps one place for setup; other view models in the same sweep also load intervals or mapped components there. I am not using a virtual hook called from the base constructor, because it would run before the derived object is fully set up. A test should build the view model through each constructor, leave Title and Message blank and expect errors on both, then fill them in and expect the errors to clear.